The Chinese character segment download screen still uses the old app command and network status names: AppConsts.AppCmds, NetworkStatus.NotReachable, and SKIP_SHOW_TOAST. The rest of the module is being moved to the current framework names. This screen should move too, so it keeps compiling against the updated framework and behaves the same as its sibling views.

Right now the view sends AppConsts.AppCmds.CLOSE_WAITING_UI once it is shown. It checks the network by comparing _networkStatusProxy.CurrentStatus with NetworkStatus.NotReachable. On a download failure with a tip it sends AppConsts.AppCmds.SKIP_SHOW_TOAST. The neighbouring map download view is moving to AppCmd, to NetworkStatusProxy.NetworkStatus.Disconnected, and to SHOW_TOAST, and the train module scene is moving to AppCmd. The old references probably won't resolve once the framework update lands, so this file has to follow. I'm making the same mapping here rather than adding any compatibility aliases, so every screen speaks one vocabulary.

Behaviour has to stay the same. With no network the screen still calls Hide at once, and Hide still sends the failure command so the caller gets an answer. The toast still only fires when GetDownloadExTip returns something other than null. I am assuming Disconnected covers the same state as NotReachable and that SHOW_TOAST shows the toast the way SKIP_SHOW_TOAST did; both are worth a quick look. A test should check that the offline path still closes and reports failure, and that a download exception with a tip still shows the toast.